The DalbeLia dialogs fail to compile against the current REX.Controls and Autodesk.REX.Framework libraries. Designer code across many dialogs still sets enum members that no longer exist under those names. Examples are EOnDisable.Cleared, ClearText, None and Nothing, EFractialRound.basic, Classic and Closest, EControlType.INTEGER, and EUnitType values such as UT_Length and INTEGER. The dialogs need to reference the library's current enum names so the project builds again. Each edit box must keep its intended behaviour: boxes that clear on disable still clear, and boxes that keep their text still keep it.

This file is designer-generated dialog setup code. Each of its REX edit boxes sets OnDisableAction to REX.Controls.Common.EOnDisable.Cleared. That covers the ER/EL boxes for Alpha, B and H, plus HAR, HAL, FiEL and FiER. The enum in the controls library now spells the clearing member as Clear. Because of that, these ten assignments no longer resolve, and the form will not compile.

The root cause is broader than this file. Across the dialogs, the same logical value is written under several spellings. The "clear the box" action appears as Cleared and ClearText. The "leave it alone" action appears as None and Nothing. The rounding mode appears as basic, Classic and Closest, where it is now Round. Integer data types appear as EControlType.INTEGER, now Integer. Unit types appear as EUnitType.UT_Length and INTEGER, now Length and Number. Every one of these has to be pointed at the single current member name in each place it occurs.

For this file the fix is mechanical: every Cleared becomes Clear. I could work around the problem by adding aliases to the enum, or by casting integer literals. But EOnDisable lives in REX.Controls, and I don't want these dialogs to depend on a compatibility shim. Integer casts would also hide the intent and would break silently if member ordinals change. Using the real member names keeps the designer able to round-trip the files. It also makes the compiler catch any spelling I miss.

The main semantic risk is mapping a spelling to the wrong member. Cleared and ClearText both mean clearing, so they go to Clear. None and Nothing mean leave the text, so they go to LeaveText. They must not collapse into Clear, or disabled combo boxes and integer boxes like NBR and NJP would start blanking their contents. For rounding, basic, Classic and Closest all appear to be the ordinary round-to-nearest mode, so they map to Round. I should still confirm against the library that no other rounding member fits better before applying this everywhere. Nothing else in this file changes. RangeMax, RangeMin, MaxTokens, RememberCorrect and the rest of the property settings stay as they are.

Other places need the same treatment. The DFM.AddUnitObject calls in OnCreateDialog should pass EUnitType.Length or EUnitType.Number. The comboBox_Section and comboBox_Material rounding settings need updating. DataType assignments using INTEGER need updating too. Other dialogs in the project probably carry more of these old spellings. A project-wide search for each old member name is the way to find them, rather than trusting one file at a time. I also need to check the resx files, since they can hold serialized enum values by name. Designer code sometimes pushes these properties there, though here they appear inline.

For verification, the first requirement is a clean build. For behaviour, a test should open one of these dialogs and disable a box configured with Clear, such as rexEditBox_HAR. It should then check that the text is emptied. A box configured with LeaveText, such as rexEditBox_NBR, should keep its text when disabled. It is also worth checking that a length-bound box like rexEditBox_HT still displays and parses values in the current length unit after switching to EUnitType.Length. And an integer box should still reject fractional input.